The SchoolerEnd flag on course points sits at bit 16, above the 16 bits a course point's flags can be stored in. Drawn strait-line ends should fit that same 16-bit store, so they can be kept alongside other course points instead of only in unstored channel lines.

CoursePointFlags uses bits 0 through 15 for the course points' own flags, ending with MountainFed at 1 << 15. SchoolerEnd sits alone at 1 << 16, and the doc comment explains this is fine only because it marks drawn channel lines, which are never stored. Once those line ends need to live in the same 16-bit store, bit 16 is lost. No free bit remains, so another flag cannot fit the 16-bit store. A wider store would grow every stored point for one flag. Instead, I make SchoolerEnd an alias of Junction, because a strait line's end, where the channel meets its end beds, is semantically the line's junction.

The risk is that code which tests SchoolerEnd and Junction separately now treats them as the same. Every use of either flag probably needs a look, especially places where a junction test should not fire on a strait end, or the reverse. I also update the comment to say that all 16 bits are taken. A test should check that every flag value fits in 16 bits and that strait-line ends round-trip through storage.